The arc DAO's accessors `Documents2()` and `Candidates2()` have meaningless names. Callers in the arc validators cannot tell which one gives linkbase definitions and which gives schema documents. They should have descriptive names, and every caller should use them, so the validators are easier to read and less likely to get mixed up.

In this file, `getArcList` fetches `typedRoleTypes` from `arcDao.Documents2()`. Further down, the required-arc check fetches `schemaElementList` from `arcDao.Candidates2()` and walks it looking for element documents. Across the validators, `Documents2()` results are cast to `ConceptDefinition` and their parent extended links are examined. `Candidates2()` results are treated as `Document` schemas, searched with `GetXsdElement` and looked up by `indexOf`. So one accessor returns linkbase documents and the other returns schema documents, but the numbered names hide that, and it would be easy to call the wrong one.

This is a pure rename, with no change in behaviour. I rename the accessors to `LinkbaseDocuments()` and `SchemaDocuments()` on the DAO itself rather than adding wrappers, so the old names don't linger. Every call site has to move together, including the ones on `localDao`. Otherwise the build breaks, so compiling is the main check. The existing validator tests should pass unchanged.